The renderers choose between two highlight passes, one before the content and one after it, but they name those passes inconsistently: BeforeChunk/AfterChunk, BeforeDraw/AfterDraw, and inBackOfText/afterText. One clear pair of names should cover all renderers, text and non-text alike, so the calls read the same everywhere.

Each content renderer calls DrawHighlights or DrawTextHighlights twice. It calls it once before drawing its content, whether that content is a string, a chunk image or atom shapes, and once after. The callers don't agree on how to name these passes. Some use BeforeChunk/AfterChunk, some use BeforeDraw/AfterDraw, and a few use inBackOfText/afterText, which is also cased differently. "Text" is wrong for the image and atom renderers. I'm settling on BeforeContent and AfterContent because that fits every renderer. I'm keeping the values and dropping the idea of a bool, because an enum keeps call sites self-describing.

This renderer draws a labelled rectangle. For it, I only swap HighlightDrawTime.BeforeChunk and AfterChunk for the new names. The arguments and ordering stay the same. The enum itself, DrawTextHighlights, and every other caller of the old names probably need updating too. The build will flag any I miss. A test should pin down that highlights tagged BeforeContent are emitted ahead of the content shape and AfterContent ones after it.